The roulette bonus game awards amounts that disagree with the score picture that pops up on the octant where the pointer stops. Players should receive exactly the prize the wheel shows. The bonus-game test should check this for roulette, not only that some whole-thousand prize was paid.

OCTANT_DEF in RouletteGameViewController maps octants 0..7 to 12500, 1000, 25000 and 3000, repeated. The end-of-spin message calls 12500 or 15000 "Nice!" and anything else that is not 1000 or 3000 "Awesome!". A prize of 12500 also breaks the existing test, which requires points % 1000 == 0. The score images on the wheel probably read 1000, 3000, 5000 and 10000, so the table is what is wrong. I could rename the art to fit the table instead, but the numbers the player sees are the intended prizes. So I change the large and huge rows to 5000 and 10000 and keep their sounds.

The message branch has to follow: 5000 joins 15000 under "Nice!", and the comment listing single-turn values needs updating. 15000 still only comes from more turns. For the test, after the frames run I will walk the subviews recursively. I look for the ImageView whose ScaleX is above 1.25, meaning it popped toward 1.5. Then I assert, for roulette only, that its image name is "image.roulette_" plus the points.